The component creation commands do nothing when run: the base command reports success straight away without touching the document or laying anything out. They should set up their document and project context, run the layout with its progress, and report Cancelled when the user or the progress cancels, otherwise the real outcome. The base class also fails to build in places. It looks up basis elements through a long chain of parameters, and it crashes when the project has no component types. Basis elements should resolve from each component's own Revit id, and missing ones should be skipped.

Today ExecuteInternal in ComponentBaseCreationCommand<T> just returns Result.Succeeded. Every derived creation command therefore ends as soon as Revit calls it: no document is captured, nothing is laid out, and a cancel can never be reported. The rest of the class already assumes a context it never gets: doc, RevitDoc, ModelDefines and a progress view model. My plan is to move that context into a second file that declares the same class as partial, so the base declaration has to become abstract partial as well. ExecuteInternal will then call InitializeContext(commandData), run CreateProgressable(), and return Result.Cancelled if either the command's IsCancelled or ProgressableCreatorViewModel.ProgressViewModel.IsCancelled is set. Otherwise it returns the Result property, which the cleanup of invalid components sets. I still need to check that CreateProgressable exists with that name and that Result always gets a value on the success path. If it keeps its default, the command reports the zero member of Result, which is Succeeded.

The basis lookups are fragile. Both helpers build new ElementId(primaryModelInstance.BasisParams.族与类型.构件对应的族.Id), which goes through several nested parameter objects and treats a stored number as a Revit id. The instance already carries RvtId, so I will pass that straight to doc.GetElement. It is probably a unique-id string, since the model-define code coalesces it with string.Empty. The as FamilyInstance cast stays, so an id that resolves to something else still gives null. The existing null check on primaryModelInstance also stays.

The cleanup of NBIM-created materials and symbols wraps the ElementParameterFilter in new FilterRule(...) before handing it to GetDependentElements. As far as I know GetDependentElements takes an ElementFilter, and FilterRule is not something I can construct that way, so these calls probably do not compile. I will pass the ElementParameterFilter directly in all three places. The rule stays the same: a symbol or family is deleted only when nothing carrying the NBIM_CREATE binding depends on it.

The computation of _basisElementIds indexes tempList[0], and a comment already says ModelDefines must not be empty. With the new ModelDefines getter, an empty list is a normal result when there is no manager or the project has no component types, so this would throw. It also only ever used the first define's type list. I will map every define through RevitDoc.GetElement(x.RvtId ?? string.Empty), drop the nulls and take their Ids. A define with no RvtId, or one whose element has been deleted, is skipped rather than crashing. An empty project simply yields an empty list. I considered keeping the first-element path with a guard, but that still depends on the nested BasisParams chain I am removing elsewhere.

The file also uses BuiltInCategory, and with the new usings the name probably becomes ambiguous with another type, so I will alias it to Autodesk.Revit.DB.BuiltInCategory. Derived commands, such as the ring-beam one, should be checked: they must not capture the document themselves in a way that conflicts with InitializeContext, and they should pick up the shared context and progress view model.

Tests should pin down four things. A run where the progress view model reports a cancel returns Cancelled. An empty ModelDefines no longer throws when basis ids are computed. Defines with a null or unresolvable RvtId are left out of _basisElementIds. The dependent-element cleanup still deletes only symbols that no NBIM_CREATE-bound element depends on.